Data source properties saved without indentation cannot be loaded again. When the XML has no whitespace between the Label, RawValue and Exponent elements of a physical unit value, reading fails or misreads the values. Properties should load the same whether or not the file was written with indentation, so that settings written by any XmlWriter setup survive a save-and-load round trip.

The physical unit reader calls ReadElementContentAsString for Label, which leaves the reader on the node just after Label's end tag. It then calls reader.Read() before reading RawValue, and does the same before Exponent. With indented XML that next node is whitespace, so Read() lands on the RawValue start tag and everything works. Without whitespace the reader is already on RawValue, so Read() steps inside it to the text node. ReadElementContentAsInt then no longer sits on the element it expects. The code quietly assumes whitespace is there. I could make the reader ignore whitespace through its settings, but that depends on how every caller builds its reader. Calling reader.MoveToContent() in place of both Read() calls handles both layouts: it skips whitespace when there is some and does nothing when the reader is already on an element. The ReadEndElement that follows Exponent stays as it is.

The test should write a PropertyDataSource with a plain XmlWriter, which does not indent by default, and omit the declaration. It sets resolutions and ranges for both the electrode group and the analog group, then reads the XML back through FromXmlString. It asserts the picovolt resolutions, the electrode range display string and the analog minimum, so that every unit value but the analog maximum is checked and not just the first one.